The game tests and the lobby tests each define their own private helpers for getting a game to a starting state: a game with a confirmed name, a game hosting a server, and a game joined by typed IP. The two copies do the same UI steps but have drifted. One hard-codes the host as "Ann" and the other always builds from scratch. Any future change to the menu flow has to be made twice. The wanted outcome is one shared way to set up named, hosting and joined games that both test classes use, with the tests still checking the same behaviour.

Right now GameTests has a private Host(name, settings) that starts a game, types the name, clicks ConfirmNameButton and HostButton, sends the settings, clicks CreateServerButton and waits for "level: Lobby". It also has a Join(name, level) that does the direct-connection steps to 127.0.0.1 and waits for the given level. LobbyTests has its own Named, Host (Ann only) and Joined (Lobby only) doing essentially the same thing. The duplication is the whole problem. Nothing is broken, but the menu script lives in two places and the signatures differ.

I'm putting the three builders on GameProcess itself, next to Game() and MasterServer(), since that is already where the tests go for starting processes. Named is the base, and Host and Joined build on it. Host takes the player name explicitly, so LobbyTests passes "Ann" where it used to rely on the hard-coded default. Joined gets a level parameter defaulting to "Lobby". That covers both the lobby tests and the late joiner in J25, which must wait for "level: Game". I considered keeping thin private wrappers in each test class, but they would only add indirection, so the call sites use GameProcess.Host and GameProcess.Joined directly. Play and Start stay in GameTests because they are specific to starting a match.

The edge cases are small. Host is called with no settings and with several. Joined is called twice with the same name in J7, which must still produce "Bob(2)". The step order must stay exactly as before so timing-sensitive tests keep passing: name confirm, then host or connect, then wait. In GameTests, Play now calls GameProcess.Host, and J19 and J25 switch their calls. No new tests are needed. The existing J4–J7, J19 and J25 should pass unchanged, which pins down that the shared builders reproduce the old flows.